The capture self-test in the support entry is very hard to read and maintain. Its helper classes and probe methods have short, meaningless names such as amw, amy, lvx and lwe. The only clue to what each step checks is the string label passed to TestStep. The shared state object and the probe container need names that say what they are. Each probe should be named after the behaviour it verifies. Failures should be easy to trace from log label to code, and behaviour must stay unchanged.

Right now the capture self-test builds an amw holding the log, host, settings, saved state, the debug flag, marker, temp root and render directory, and later the window. It then builds an amy that points back at it through a field called lwd, plus the shell, view, context and run controller. Each TestStep call pairs a readable label like "toggle-behind-dom" with an opaque method group like c.lwo. The labels already say what each probe does, but the method names don't. Inside the probes, the same state is reached through lwd.window, lwd.tempRoot and lwd.lvu. That makes the bodies noisy and hides that lvu is the pass/fail recorder.

The fix is a pure rename, guided by what each piece does. amw is shared state with a failure counter and a check method, so it becomes ScreenCheckContext, and lvu becomes Check. Its lvw looks up a hotkey's display string, so it becomes HotkeyLabel. amy holds the probes, so it becomes ScreenProbes. Its back-reference lwd becomes context, so the bodies read context.window and context.Check. Each probe takes an Async-suffixed name that mirrors its step label: CommandsAsync, DebugCaptureRefusedAsync, ToggleBehindDomAsync, ChipNotClippedAsync, and so on. The two steps hosted on the context class, lvx and lvy, become CloudFastCardModeAsync and PrefsLegacyClipboardIgnoredAsync. I considered inlining the probes into the entry method or turning them into lambdas. I'm keeping the two-class split instead, because the probes share a lot of state and are spread over partial-class files. Renaming keeps the structure and only fixes readability.

ScreenProbes is a partial class, so every file that defines part of it needs the field and method renames applied the same way. That includes the file holding ToggleBehindDomAsync and WindowGameModesAsync. Any probe that calls lvu or lvw through lwd has to switch as well. amu in this same support entry, a geometry-to-overlay mapper, should get the same treatment for consistency. It becomes OverlayItemMapper with ToOverlayItem. The separate workflow self-test uses its own cryptic scope and cycle classes (anq, anx, mal, mak). They should follow the same convention: WorkflowCheckContext, LoopHintChecks, RunStepAsync and Check. I still need to sweep the rest of the project for leftover references to the old names, since a missed one is a compile error rather than a silent bug.

Edge cases are few, because nothing changes at runtime. The step labels stay exactly as they are, so log output and anything parsing the PASS/FAIL lines are unaffected. The order of steps is unchanged, including the fake hook and voice sessions being registered only after the capture steps. The render check is still gated on renderDir being non-blank. I need to be careful that the new method names don't collide with existing members across the partial files. Also, "context" must not shadow the local ctx, which remains a separate field.

For verification, the build is the main guard. A test run of the support entry should produce the same set of named steps, with the same pass or fail outcomes as before the rename. The failure count should also be identical.